EffectManager's PlayEffect and PlayUnparentedEffect both return the GameObject they instantiate. Nothing should hold on to these instances, because some are destroyed on a timer and a kept reference can outlive them. The two methods should only spawn and play the effect, and return nothing.

PlayEffect instantiates the prefab at the holder's position and rotation and parents it to the holder. It passes Object.Destroy with lifeTime when that value is positive, then returns the instance. PlayUnparentedEffect instantiates at a position with identity rotation, calls Play with loop false, and also returns the instance. Returning the object invites callers to store or change an instance whose lifetime the manager controls. With a positive lifeTime, such a reference becomes a destroyed object after that many seconds. I'll make both methods return void and drop the return statements. Everything else in them stays as it is: instantiation, parenting, the timed destroy and the Play call.

This changes the signatures, so I still need to search the project for callers that assign or chain the returned GameObject. Those callers will stop compiling and need another way to get what they want. Calls that ignore the result keep working unchanged. A test should confirm that PlayEffect still parents the new instance under the holder and still destroys it after lifeTime when lifeTime is above 0.